The world map unit list should sort and filter its units the same way as every other unit list: by the one saved sort type and direction. The face icons should show the value for that type. Today the list calls the face icon and the filter with party-edit-specific options, so it does not follow the shared behaviour.

Right now this list passes the raw int from SortStatus.unit_sort_type straight into UnitFaceIcon.Initialize, along with isSortTargetUnit: true. It also asks _filterList.GetFilteredList for a party-edit variant. The shared UnitSortWindow stores the type as an int in SortStatus and picks the key from the SortType enum. So the face icon should receive a SortType, and this call site casts the saved int. The special flags probably no longer exist on Initialize and GetFilteredList. I still need to check that those signatures change as I expect and that no other caller relies on the old parameters.

The cast needs care, because SortType includes CivLevel, which has no label. For that type SetSortText writes empty text and GetSortedList returns the list unchanged, so the icon has to cope with it too. SetSortText with isMenu false still writes 昇順 or 降順 here. A test should pin down that the sorted list follows the saved type and direction. It should also check that units with equal values keep their input order, since OrderBy is stable.